The stuff editor tab saves part of the user's changes while dropping the rest without saying so. If any curve cell (a letter-curve box or an X/Y point) holds something that is not a number, the curve edits are quietly skipped, but the other parameter changes are still written. In the test case the caliber edit is saved and the bad curve is silently ignored. Instead, the save should stop, write nothing, and warn the user which curve has the bad value. Also, when a binary stuff file is selected, the "append official" and preset-apply buttons must not stay enabled.

Today the save handler first runs CollectSemanticEdits and then CollectCurveEdits, which is void. When it meets a letter-curve box that is non-empty and fails Numeric, or a curve row whose X or Y fails Numeric, it simply returns. The semantic edits are already in the list, and a letter curve may already have been queued before a table row fails. So the save goes ahead with whatever made it in. For a shell where caliber changed to 90 and a radiusTable Y reads "x", the file gets the caliber change and the user never learns the curve was ignored. That partial write is the real problem.

My fix is to have CollectCurveEdits report which curve is bad. It will return a string: the curve's name (_letterName, or row.Key for table rows) when a cell is not a number, and "" otherwise, including the early exit when _doc is null. In the save path I assign the result to the existing bad variable. If it is non-empty, I show the same warning used for bad values, Loc.T("stuff.badValue", bad), and return before anything is written. Because the return comes before the edits are applied, edits queued earlier in the list are simply discarded. I prefer this to throwing an exception or validating in a separate pass first. A second pass would duplicate the parsing loops, and the collector already knows exactly where it stopped. An empty letter box stays allowed, as before, and only a non-numeric one is rejected.

The binary case is a separate issue with button state. When the selected document IsBinary, the load path sets the hint, hides the editors, calls SetButtons(false) and returns early. It never refreshes the official-body preview or the presets, so _bAppendOfficial and the preset-apply button keep whatever state the previously selected text file left them in. I'll call ShowOfficialBody before the binary check so it runs for every file. Inside it, the append button becomes enabled only when can holds and the doc is not binary. can already includes _doc != null, so the _doc.IsBinary check is reached only when _doc is set. In the binary branch I'll also call FillPresets. I still need to confirm that FillPresets actually disables the apply button for a binary doc, since the test expects _bPresetApply to be disabled.

The text-file tab has its own discard-confirmation work going on alongside this, but it doesn't affect this file.

The test should build a shell text file with a radiusTable, change caliber to 90 and set a curve Y to "x", then call SaveEdits while answering the warning with OK, and check that the file is byte-for-byte unchanged. Next it should select a binary .ammo sibling and check that both _bAppendOfficial and _bPresetApply are disabled. This catches stale state carried over from the text file.